Tests need to look at serialized fields on components that scripts keep private. One example is the room's "bundles" array, which decides which variant of a room is active. Today the test helpers give no way to read such a field. Map generation checks therefore cannot confirm that each room turns on exactly one bundle. A small generic way to read a named field from any component is wanted.

The static World helper already gives tests shortcuts such as First<T> and Manager. It has nothing for reaching inside a component. The new map tests need RandomRoomScript's "bundles" GameObject array to check that exactly one bundle is active. That field is probably private with [SerializeField], so tests cannot touch it directly. Changing the game script's visibility just for tests feels wrong, so I would rather read it by reflection.

A plain GetField with NonPublic on the runtime type does not find private fields declared on a base class. So I will walk the type chain from target.GetType() up through BaseType, using DeclaredOnly at each level. The first match is cast to T. If no type has the field, I throw MissingFieldException with the name, so a renamed field fails loudly and not as a null. A wrong T will throw at the cast, which is acceptable. The map test that reads bundles exercises this directly.